The object that carries the rules source through credential imports uses positional slots ("primary", "secondary", "tertiary") and is named as if it held connection tokens. That hides what the values mean. Give the type and its accessors names that say what they hold, with no change in behaviour.

Today `CredentialImportBase` builds a `ConnectionTokens` and passes it to `ExecuteCore`. Its primary slot is `DMSGenericUserId`, its secondary is `DMSGenericUserName` and its tertiary is `CloudUserIdPrefix`. In `MimeImportHandler` it goes to either `MailImportProcessor` or `FileImportTask`, depending on the boolean setting, and on through `DmsImportTask` into `PacImporter`. There `GetPrimary` becomes `RulesSourceName` and `GetSecondary` becomes `RulesSourceDisplayName`. `GetTertiary` is the key that picks the first matching metadata field as the rules field. In `FileImportTask` the parameter is even called `logExtension`. None of these names tells a reader what the values are.

Adding comments or renaming only the parameters would leave the opaque getters at every call site. So I rename the type and its setters and getters to name, display name and users-field key, and carry that name through every constructor, field and the abstract `ExecuteCore` signature. Other `ExecuteCore` overrides probably need the same update.

The null defaults in `FileImportTask` and `PacImporter` stay, so the null guards keep working. A test should check that the PAC description receives the same name and display name as before, and that only the first field whose key matches becomes the rules field. It should also check that both the mail path and the file path pass the object through.